Every caller of the Tooltip helpers has to spell out whether the player may click the tip away, even though that is nearly always allowed. Showing a tooltip should take just the title and text, or the list of tips, with click-out allowed unless a caller says otherwise.

Today Tooltip.Set(title, text, canClickOut), Set(List<Tip>, canClickOut) and MenuTipSet(List<Tip>, canClickOut) all require the bool. Each stores it in the static clickOut, after Clear and after adding the tips. Callers that just want an ordinary dismissable tip still have to pass true. My fix is to give canClickOut a default of true on all three, so the short call works and existing calls with an explicit value behave as before. I prefer this to adding separate overloads without the bool, because overloads would duplicate the bodies or need forwarding, and two of the methods already share the name Set. The first argument differs in type (string versus List<Tip>), so a default does not make the two Set overloads ambiguous. MenuTipSet already forwards its value to Set, so a default passes through unchanged.

Callers that need a tip the player cannot dismiss must keep passing false. I should probably check whether any call site relies on an explicit false. A test should pin down that Set with only a title and text leaves clickOut true, and that an explicit false still reaches clickOut.